The "refuse to touch an install folder while something runs from it" check is written twice: once for installs and once in the uninstaller. The two copies can drift, so the installer and uninstaller might report a running product differently. There should be one shared rule that both paths use.

Right now InstallTransaction has a private instance EnsureNotRunning(installDir). It calls host.Running.FindUnder on the folder and refuses when anything is running there. Uninstaller has its own private copy that does the same lookup and throws InstallerException with ProductRunning. It lists each process as name and id and sets Subject to the first process name. I want one copy. The install-side method is the natural home, since InstallTransaction already exposes RecoverInterrupted to the uninstaller. The only thing tying it to an instance is the host field, so I make it internal static and pass in the host. That way Uninstaller can call it without building a transaction.

Both Uninstaller call sites, in the normal uninstall and the manifest-driven removal, switch to InstallTransaction.EnsureNotRunning(host, ...). Then the uninstaller's private copy goes away. The install path still skips the check on a fresh install. I still need to confirm the install copy's message and Subject match what the uninstaller used to throw. A test should show that uninstall with a process under the install folder fails with ProductRunning and the process name as Subject. It should also check that installing over an existing copy fails the same way.